The UI preference store can't keep two things screens now need. One is per-screen named string values, which must be readable synchronously during layout. The other is a saved docking layout document for each layout. Without these, dock arrangements and similar per-key choices are lost between sessions.

The preference interface today covers specific settings per location, such as timeline sort direction and hidden search columns. Each has its own get/set pair backed by the settings container. There is no general-purpose slot. Callers that want to remember arbitrary keyed strings under a location, or a whole serialized dock layout, have nowhere to put them. I'm adding a keyed map accessor and a dock-layout get/set pair to the interface. The implementation will follow the existing pattern: build the key with BuildKey, return early when it yields null, and log and swallow container errors.

I'm making the map read a synchronous TryGet. Callers probably need the value while constructing UI, where awaiting is awkward. It reports false when nothing is stored or the stored value isn't a string. The dock layout read stays async and returns null when absent, matching the other getters. The map entries share one setting name and get the map key appended after a separator, so distinct keys don't collide. Tests should pin round-trips, the false/null results for missing keys, and the behavior when BuildKey returns null. Any other implementations or fakes of the interface will need these members too.